The DWG export of a level plan mishandles several everyday cases. A family whose name contains a known keyword, such as a passenger lift family under specialty equipment, should land on the matching layer (电扶梯, colour 2) rather than by category alone. A pipe whose system no mapping row names should still go on its category layer, 管道. Text with circled numbers like ①轴 should survive intact and keep its text style name. The DOTE layer should be on by default. Drafters rely on these layers and labels.

The export maps Revit elements to CAD layers mostly by category and system name. Several gaps probably need a closer look. A family categorised as 专用设备 but named 客梯电梯 should follow the keyword 电梯 to the 电扶梯 layer instead of a generic equipment layer. A pipe on a system such as 中水, which no row names, must not be dropped or sent to an odd layer. It should fall back to 管道. Text notes carrying circled numbers have to reach the DWG as the same characters, with the style named after the Revit text type, here 宋体. The DOTE layer should come out enabled. I still need to check where each of these goes wrong in the mapping and writer code.

I will make keyword matching against the family name part of layer resolution, ahead of the category default. That seems better than adding per-family rows, because keyword rows cover many families at once. The fallback for unmapped systems should be the category's layer, not a skip. For text, I have to make sure the encoding path keeps characters like ① as they are. The DOTE layer's enabled state should be set wherever that layer is created.

One test on a single level pins all four behaviours together. It builds a grid line so the export has content, one keyword-named family instance, one pipe on an unmapped system and one text note. It then reads the DWG back. It asserts the single insert sits on 电扶梯 and that this layer has colour index 2. The only non-DOTE polyline must sit on 管道. The single MText must read ①轴 in style 宋体, and DOTE must be enabled.